In the COM port scanner, the boolean paired with each candidate baud rate is named as if it marks the Saturn SMU. In fact, true selects the BR DC supply probe at 9600. Readers misread which device each entry targets. The naming should match the meaning, with scanning behaviour unchanged.

The scanner builds a candidate list of baud rate and flag pairs: 9600 with true, then 57600 and 115200 with false. It walks them in order, and the order decides the result, so a device that answers at 9600 is reported as the BR supply. When the flag is true, the loop takes the BR N-14 branch, which reads the model register at 0x0100. Yet the tuple element is called IsSmu and the loop variable tryAsSmu. The 57600 entry is the one commented as the Saturn SMU, so the name says the opposite of what the flag selects.

I could keep the SMU name and invert the values and the branch condition instead. That touches logic and risks flipping detection, though, so I'll only rename: IsBrDc in the tuple and tryAsBrDc in the deconstruction and the if. Values, order and branches stay identical. The entry comments still say "Test SMU address first", which is probably worth a separate look. A test should confirm that a 9600 responder still goes down the BR branch.